The test suite and the activity runner handle IfActivity.xaml only. WhileActivity.xaml can't be run through the same path-to-activity lookup, and nothing checks what it produces. It should be runnable by its relative path, and a test should confirm the Word document it writes has exactly one line per counter value from 11 through 100.

Today MapFilePathToActivity does an exact, case-sensitive match on "IfActivity.xaml" only and returns null for every other path. So Run("WhileActivity.xaml", ...) would get no activity. I'll add a second exact-match branch that creates WhileActivity.WhileActivity from its assembly, mirroring the If case, so each call still gets a fresh instance. The While workflow probably writes Word.docx into the current directory. Unlike the If tests, there is nothing on the console to compare.

The test therefore runs the workflow inside a fresh temp subdirectory. It switches the current directory in a try/finally so later tests aren't affected, and passes empty input. It then opens the resulting Word.docx read-only with OpenXml and collects the InnerText of each body Paragraph. It should pin down the exact sequence "The counter is now n." for n from 11 through 100, which is Enumerable.Range(11, 90). That catches off-by-one bounds at both ends and any stray extra or missing paragraphs. The test project needs the DocumentFormat.OpenXml package referenced, and probably needs a look to confirm it's already there.